Each protocol client names its SSH host-key verdicts differently: one says SSH_SERVER_AUTH_ABORT/ONE_TIME, others use DENY/ALLOW, DENY_TEMPORARILY, or UPDATE_KNOWNHOSTS. Callers juggling several clients must remember per-client spellings. The wanted outcome is one shared SshServerAuthenticationResponse naming used consistently, so handlers port unchanged between clients.

In this client's SSH server authentication callback, once a fingerprint is remembered, a mismatch returns SshServerAuthenticationResponse.SSH_SERVER_AUTH_ABORT and a match returns SSH_SERVER_AUTH_ONE_TIME. With no handler attached it also returns SSH_SERVER_AUTH_ABORT. The enum is being unified across clients on the SSH_SERVER_AUTHENTICATION_ prefix, with ABORT and ONE_TIME as the verdict words. The abbreviated members here will no longer exist, so this file stops compiling until I switch to SSH_SERVER_AUTHENTICATION_ABORT and SSH_SERVER_AUTHENTICATION_ONE_TIME.

Keeping alias members for the old names would avoid the edit, but it keeps the inconsistency this work removes. Behaviour should not move. The fingerprint comparison and the fallback stay as they are, and the values only need to keep meaning reject and accept-once. I still need to check that the underlying numeric values the native layer expects are preserved. A test should pin that a mismatched fingerprint yields the abort value, a match yields one-time, and no handler yields abort.